Local variable names in the A2B code say nothing about what they hold. The stream loop in the deserialization constructor uses `info2`, and the event accessors use `value2`. Readers have to work out each one from context. Rename them to say what they are, with no change in behaviour.

The deserialization code loops `nStreamCount` times. Each pass reads a `RALDAREN_A2B_STREAM` keyed "STREAM_INFO" plus the index. If that stream's `DestID` is null, it gets an empty `List<int>`, and the stream is then added to `aStreamList`. The local holding each stream is called `info2`, which sits right next to the `info` serialization parameter. That makes it easy to misread as a second serialization info object. I'll rename it `stream`. This is a pure rename, so the key strings, the null check and the add order all stay the same.

The same problem shows up in the `_I2CAddressChanged` add/remove accessors. There `value2` holds the combined or removed delegate inside the `CompareExchange` loop. I'll rename it `updated` in both accessors and leave the loop logic alone. No tests should change. The existing checks still matter: deserialized streams still come back with a non-null `DestID`, and subscribing or unsubscribing still works.